The INI-file wrapper class CIniFile carries marshalling clutter that makes it harder to read and maintain. Its kernel32 profile-function imports spell out the full System.Runtime.InteropServices namespace for the character set. Its Dispose override marks its boolean parameter with a one-byte marshalling attribute, and the private helper Exist marks its return value the same way, although neither method ever crosses into native code. The parameter name dsp also hides the usual meaning of the dispose pattern. The class should read like ordinary managed code and keep exactly the same behaviour.

Today CIniFile wraps six kernel32 functions: GetPrivateProfileString, GetPrivateProfileSection, GetPrivateProfileSectionNames, GetPrivateProfileInt, WritePrivateProfileSection and WritePrivateProfileString. Each DllImport writes CharSet = System.Runtime.InteropServices.CharSet.Unicode in full, even though the file already uses DllImport, MarshalAs and UnmanagedType unqualified. That means the namespace is probably already imported. On top of that, the managed Dispose(bool dsp) carries [MarshalAs(UnmanagedType.U1)], and the private static bool Exist(string s) carries [return: MarshalAs(UnmanagedType.U1)]. Those attributes only mean something at a native boundary. On a plain managed virtual method or a regex helper they are noise that suggests interop where none exists.

My plan is to shorten every CharSet to CharSet.Unicode and keep the entry points, the W-suffixed method names and the signatures untouched. I will remove the MarshalAs attributes from Dispose and Exist and rename dsp to disposing, the conventional name for the dispose pattern. The Perceptron class gets the same cleanup of its Dispose(bool disposing). Perceptron no longer needs System.Runtime.InteropServices, so its using directive goes. CIniFile still needs that directive for DllImport and CharSet, so it must stay, and I need to confirm it is actually present.

The alternative the code itself suggests is to fully qualify everything for consistency. That only adds noise. I considered taking MarshalAs off the P/Invoke signatures too, but there are none to touch: the extern methods return uint and take strings, so their marshalling stays exactly as declared. CharSet.Unicode is what keeps the string marshalling correct, and it is unchanged.

The edge case with the rename is a derived class that overrides Dispose(bool) and uses named arguments. Such a caller would break, so I should search the project for overrides or callers passing dsp:. Removing the attributes changes no behaviour, because the bool on managed-to-managed calls is never marshalled. A test should pin down that reading a string, an int, a section and the section names, and writing a string and a section, all behave as before. It should also check that Exist still returns the same result for matching and non-matching input, and that Dispose can be called twice without throwing.